The reboot-handling service is hard to read and partly misleading. The shutdown import is named as if it calls InitiateSystemShutdown, but it binds to the Ex entry point. A registry variable named like HKEY_LOCAL_MACHINE actually holds the current user's SOFTWARE key. A handle called hproc is really a process token. Other names are cryptic, and one comment calls the vendor key the "product key". Please make the names and that comment match what the code really does, so future maintainers don't misjudge it. Runtime behaviour must stay exactly as it is.

This service does three native or registry tasks. It writes a reboot marker under the current user's SOFTWARE\CyneRex key. It enables the shutdown privilege on the process token in SetPriv. Then it asks Windows to reboot after a 10-second timeout, giving an application-installation reason, and exits with code 1. The logic works. The trouble is that several names say something other than what the code does, and that is a trap for whoever next reads it.

The worst mismatch is the P/Invoke declaration. Its EntryPoint is "InitiateSystemShutdownEx", and the signature carries the dwReason parameter that only the Ex function has. Yet the managed method is called InitiateSystemShutdown. A reader could think the older API is in use, or be puzzled that a reason code is passed. I'll rename the managed method to InitiateSystemShutdownEx and leave the EntryPoint attribute and the signature alone, so the native binding stays the same. The method is private, so the only call to update is the one in the reboot path. The arguments at that call (null machine, null message, 10, false, true, and the OR'd SHTDN_REASON flags) don't change.

In the marker-writing method, the variable hklm holds Registry.CurrentUser.OpenSubKey("SOFTWARE", true). That is HKCU, not HKLM, and someone checking where the marker lives would be misled. I'll call it softwareKey. The variable `of` is the CyneRex subkey, opened if it exists or created if not. I'll call it manufacturerKey, since CyneRex is the vendor-level key. The comment says the DateTime.ToBinary value goes "under the product key", which is wrong for the same reason, so it will say manufacturer key. The value name "NeedReboot", the Contains check on GetSubKeyNames, the create-or-open fallback and the null-conditional calls all stay as they are.

In SetPriv, hproc is passed to OpenProcessToken as the output token handle. It is never a process handle, because GetCurrentProcess supplies that. So tokenHandle is the honest name, and it must be used the same way at AdjustTokenPrivileges and CloseHandle. privilege1_luid is the TokPriv1Luid structure that carries the count, the attribute and the LUID. I'll call it privileges. LookupPrivilegeValue still fills privileges.Luid by ref. Count stays 1 and Attr stays SE_PRIVILEGE_ENABLED.

I considered a bigger cleanup, such as putting the registry keys in using blocks or checking the return values of the native calls. I'm keeping to names and the one comment so this remains a no-behaviour-change edit that is easy to review. Other work can be judged on its own. I also won't touch the DllImport for AdjustTokenPrivileges or the other externs; their names already match their entry points. Since the shutdown extern is private, nothing outside this class should depend on its name. A quick search for the old identifier is still worth doing after the rename, to be sure.

No test should see a difference. The build should pass, and a search should turn up no leftover uses of hklm, of, hproc, privilege1_luid or the old extern name. If a test covers the marker write, it should confirm that the value still lands at HKCU\SOFTWARE\CyneRex\NeedReboot as a string holding the DateTime.ToBinary long. The reboot path can't sensibly be run in a test. A review should confirm that the EntryPoint string and the reason flags are untouched.